When river burn-in processes several rivers, each river's first burn point is capped by the last burn point of the previous river. A high river listed after a low one gets its bed dragged down far below the terrain. Each river should start fresh.

In the loop over rivers.NamedGeometries, intersectionPoints builds up burn points and is never reset. When the loop computes a burnPoint, it takes the Math.Min with intersectionPoints.Last().Z minus sideSlope times the GPS distance to p. The aim is to stop the bed rising downstream. For the first point of the second river, though, Last() is the final point of the previous river. An existing comment even states this carry-over. That coupling is wrong: rivers are independent lines, and a distant low river should not pull down a high one. The fix is to clear intersectionPoints at the top of each river's iteration and drop that comment. Resetting inside the burn condition would be more fragile.

One thing still needs a look: any code before the loop that seeds intersectionPoints, or code after it that expects all points to pile up. With the list cleared, the first point of each river probably takes a path where Last() is not reached on an empty list.

The test should use a low row and a high row with one cell undefined. It should check that the high river's burnt value there stays near its own terrain (99) and is not pulled toward the low river.